The linetype segment array wrapper breaks when pointers are not 32 bits wide. Its indexer, first and last accessors, and their const variants all read the native element address as an int and cast it straight to a pointer, so on a 64-bit process they point at the wrong memory. I want every accessor to resolve the stored address properly, the same way the sibling array wrappers do. I also want the wrapper to free the native array it owns exactly once, and never during shutdown, so disposing it does not leak or crash.

Right now each accessor on the linetype segment array reads the native header as a run of ints. Slot 2 is the count and slot 1 is the element address. The indexer computes `index*16 + ((int*)p)[1]` in integer arithmetic and casts the result to `ON_LinetypeSegment*`. The first accessor casts slot 1 directly, and the last accessor adds `c*16 - 16`. The comments already admit that this only works with 32-bit pointers. On a 64-bit process the int in slot 1 is not a usable address, so every element wrapper points into garbage. The owner-bound and the `false`-flagged (non-const) variants share the same fault.

The sibling wrappers, such as the plane equation, construction plane and mesh part arrays, are moving to a single convention. The int stored in the header is treated as a handle and turned into a real pointer through `Handles.Ptr<T>`. The mesh part struct pairs it with `Handles.Of` for the reverse direction. I'll follow that convention here rather than widening slot 1 to a native pointer field. The header layout is read as ints throughout, with the count at slot 2, and switching to pointer-sized fields would shift the offsets. It would also break consistency with the other arrays, which keep the int slot and map it.

The arithmetic also changes character. Before, the offset was added to an int and then cast. Now I resolve the base to a `byte*` first and add `index*16` or `c*16 - 16` in byte-pointer arithmetic. That keeps the 16-byte stride, so index 0 is the base and the last element sits at base plus (count-1)*16. The range check `index >= 0 && index < count` stays ahead of any address computation, and out-of-range indexes still return null. One edge case still needs a look. The `null!=` tests only stay meaningful if `Handles.Ptr` maps a zero handle to null. For index 0 that check is now effectively about the resolved base, and for other indexes it is almost always non-null after the offset, as before. The stale-pointer caveat after reallocation is unchanged.

The other arrays are also gaining a pair of private release helpers, and I'll add the same pair here. One of them, `m_Finalize`, takes `m_ptr` and, if it is non-null, owned (`m_bDoDelete`) and `Module1.g_InShutDown` is false, calls `ON_SimpleArray_Destroy` and then `delete`. In every case it then clears `m_bDoDelete`, `m_ptr` and `ConstPointer`. The other, `m_Explicit`, runs that and then suppresses finalization. Clearing the fields unconditionally makes a second call a no-op. Skipping the native calls during shutdown avoids touching a heap that may already be torn down.

Whether `Dispose(bool)` and the finalizer actually route through these helpers is something I still have to check. The sibling files note that only explicit disposal frees native memory and that the finalizer path clears managed state. I need to confirm this class follows the same policy and that nothing else still frees `m_ptr` on its own.

A test should build an array with several segments and check a few things. Index 0, the first accessor and the base address should agree. The last accessor and index count-1 should agree. A negative index and an index equal to count should return null. The const and non-const paths should resolve the same element. It should also dispose the array twice and confirm the second call does nothing, and confirm that an unowned wrapper never destroys the native array.